The port DA list view model offers no way for callers to say what the list should search for, such as one port or only the selling or buying accounts. It also has no way to stop the list loading its port DAs the moment it is shown. Callers like the port-charges picker need both controls so the list shows the right port DAs and only loads when they want it to.

Today the view model keeps PortDaList and can build a PortDaData for a given id, but it has no setting for what the list searches for and no control over loading at start. I am adding a SearchOption property holding a PortDaSearchOption, which carries the port and the nullable selling and buying flags. It defaults to a fresh instance so callers can set fields without a null check. I am also adding LoadPortDasOnStart, which defaults to true so existing lists keep loading as before. It gets a private setter and goes through SetLoadPortDasOnStart, because a caller turning loading back on usually wants the list to show at once. That method can call RefreshList with resetPage true and reinitFilter false, so the page resets and the user's filter is kept.

The code that first shows the list, and the query that builds it, still need a look to make sure they honour both LoadPortDasOnStart and SearchOption. The query probably maps the selling and buying flags to the new Sell and Buy type values. A test should check that the default is to load, that refresh false changes only the flag, and that refresh true reloads from page one.